The certificate format is written as the bare numbers 0 (hex) and 1 (Base64) in switch statements and call arguments in many places. A reader cannot tell what each number means without a comment. The format values should read as named hex and Base64 formats everywhere they are used, and behaviour should stay exactly as it is.

In this file, two switches on (int)inputData.certFormat branch on the literals 0 and 1. The first switch sets HexCert or B64Cert on atxcertificateObject. The second either converts the hex input with HexStringToB64 or passes the Base64 string through as certificate. Any other value falls through, and comments warn about that. The same literals show up in sibling files, both in switches and as the last argument to GetCertificateInfos. The meaning lives only in nearby comments, so the literals are easy to get wrong or let drift apart.

I want one pair of named constants for hex and Base64, shared across the namespace, that I use in every switch and every GetCertificateInfos call. The values must stay 0 and 1. Otherwise the cast switches and the existing callers would change behaviour, and so would the unhandled-format path where neither property is set. They also have to be compile-time constants to be usable as case labels. A test should pin down that formats 0 and 1 still route the same way, and that any other value still sets nothing and leaves certificate as an empty string.